Writing an XML element whose children include text, whitespace or comments fails, because those children are not elements. Element text is also never written. Mixed trees should serialize: non-element children skipped, and a leaf element's text written as its value.

Right now the loop declares its variable as XmlElement over value.ChildNodes. So any comment, text or whitespace child fails the cast, and writing aborts. Even a tree that gets through loses its text, because XmlNode.Value is always null for an element. The check on value.Value therefore never passes. I'll iterate as XmlNode and pass child as XmlElement, so non-elements arrive as null. I still need to confirm that WriteXML returns early on null. I'll read the text from InnerText, not from the text child nodes.

InnerText also gathers descendant text. For a parent like a with child b, it would hold b's "hi". I expect AddValue to have no effect once child elements have closed the tag, but I need to confirm that. The test should mix a comment with a text-bearing leaf. It should expect the comment to vanish, b to carry 0x0E, 2, 'h', 'i', and a to carry no value.